The plan-of-accounts level-2 business logic still builds its SQL through the old per-column style, calling filter, parameter, order and join methods directly on each column of the table record. The rest of the BLL layer is moving to one shared style where columns are passed as lambda expressions to static helpers. While this class keeps the old style, the old column API cannot be retired. This class should use the same query-building style as the others. Every query, filter, parameter name, ordering and join type must stay exactly as it is today.

Today every query in this class hangs off the column objects on `db.tbl`. Filters come from calls like `db.tbl.Codigo.equal(null)` or `db.tbl.Status.notEqual(null)`. Parameters come from `db.tbl.Codigo.get().create(SqlDbType.Int, ...)`. Selected fields come from `tableAndField()`, ordering from `db.tbl.Nome.ascending(null)`, and the join from `db.tbl.PlanoConta3DR.TABLE_ALIAS.join<int, int>(...)`. The sibling BLL classes are being moved to static helpers that take the column as an expression: `SqlFilter.equal(() => db.tbl.Ide)`, `SqlDbParameter.create(SqlFilter.get(...), ...)`, `SqlField.tableAndField(...)`. As long as this class uses the member style, the column types must keep all those instance methods.

The approach is a mechanical translation, one call at a time, so that the SQL text and parameter names stay identical. Where the old call passes `null` as the parameter suffix, the new call keeps it as the second argument, as in `SqlFilter.equal(() => db.tbl.Codigo, null)`. Named suffixes carry over too: `"min"` in `nextCodigo`, and `"IN"`/`"FN"` in the sync listing. They must appear identically in both the filter and the matching `SqlFilter.get(..., suffix)`, or the placeholder and the SqlParameter will not line up. The `likeAll` calls keep their trailing arguments in the same order, with only the column moved into a lambda at the front. `equalOnlyField` in the physical delete, `inForInt`, `betweenOnlyDate` and the fallback ordering on Nome all become their `SqlFilter`/`SqlOrderBy` counterparts. `allFields()` on the table records stays as it is.

I could write a small local helper around the old member calls, but that keeps the dependency I want to drop. I could also adopt the explicit generic form, `SqlFilter.equal<IPrincipalSqlRecords>(...)`, which some code has used. The other files are dropping that type argument in favour of inference, so I follow them and write the plain lambda form everywhere.

The join needs the most care. The old form was invoked on the joined table's alias, with the join type, a `null`, the local foreign key, the remote key and the local alias. The new `SqlJoin.join` takes the join type first, then the joined alias, the two key columns as lambdas, and the local alias. The `null` has no place in the new signature, and I should confirm it was never doing anything for these joins. The INNER join in the lookup and the FULL join in the listing must keep their types, because the FULL join deliberately keeps unmatched rows on both sides. In the prefix search the Codigo column is still bound as VarChar with a trailing `%`, so that branch's behaviour must not drift either.

While I'm here, the permission and log calls refer to `Entity.Tipo.Gravar` and `Entity.Tipo.Apagar`. The other classes write plain `Tipo`, so I shorten these to match. That only compiles if this file already resolves `Tipo` through its usings, and I still need to check that. The static helpers likewise need the DALCore SqlRecords namespace in scope, as the ContaBancaria file needed. Other BLL classes that still use the member style will need the same treatment before the old instance methods can be removed.

A test should capture the generated `where`, `join`, `field` and `orderby` strings and the parameter names for each method: the existence checks, `nextCodigo`, the get-by-pk with and without join, the paged listing in both its `*` search and prefix-search forms, the sync-window listing, and the list by parent. The test should compare them against the current output. Matching the parameter names, including the `min`, `IN` and `FN` suffixes, is the main thing to verify, along with the join type and the default ascending order by Nome.